On the navigation bar, small mouse-wheel movements scroll the wrong way. Smooth-scrolling wheels and touchpads send wheel deltas smaller than one full notch. When such a movement is toward the user, the list moves up instead of down. Every wheel movement, however small, should scroll in the direction the wheel actually turned.

When the control can scroll and has focus, the wheel handler computes notches as e.Delta / 120. Integer division truncates toward zero, so any delta of less than 120 in either direction gives 0 notches. The small-scroll branch then tests notches >= 0. A delta of -60 therefore counts as non-negative and produces SmallDecrement, which scrolls toward the top. The comment even describes this as deliberate. That is the bug: the sign is lost before the direction is chosen.

For the small step I will base the direction on e.Delta itself, not on notches. Notches is still used to choose between a small step and a page step, and each small step still moves a single item. I will leave the large-scroll branch on notches. Reaching it probably requires more than three notches, so notches should be non-zero with the right sign there, though the largeScroll condition still needs a check. A delta of exactly 0 still maps to SmallDecrement, as it did before. I will correct both comments to match. Tests should cover deltas of -60 and +60 giving SmallIncrement and SmallDecrement, and a full-notch delta of ±120 keeping its current behaviour.